The USB packet-building code in the shout interface hard-codes packet geometry. The payload size subtracts a literal header length, the flow-control message uses a literal array length, and the type byte is written at a literal index, while other code already uses named packet constants. This should be consistent so a change to packet layout cannot leave stale numbers behind.

Right now the write loop takes dataPayloadSize as sUSBPacketSize minus a bare 3. The read-request message is already sized with sUSBPacketSize, but it puts its type at index 1 as a literal. The flow-control message is allocated as new byte[65] and writes its type byte at a literal 1. The behaviour is presumably correct today, but the numbers are spread out. If sUSBPacketSize is not 65, or the header is not 3 bytes, the flow-control packet or the payload slicing quietly goes out of step with the rest. I want to use sUSBPacketSize, sUSBHeaderSize and sUSBPacketTypeIndex instead. I need to check that each one exists with the values the literals imply (65, 3, 1), or define them, so the bytes on the wire stay the same.

I am leaving the leading report byte at index 0 and the flow-control value 61 at index 2 as they are. Those carry meaning beyond the layout constants. A test should confirm that the read-request and flow-control buffers are byte-for-byte unchanged, and that the chunk offsets in the write loop are the same as before.